When the appearance object of the expandable panel control is modified in place, the control does not update; only assigning a whole new appearance refreshes it. Also, controls placed in the header sit after the expand button, so they can end up over the header label text. Header controls should follow the label, and in-place appearance edits should take effect.

The Appearance setter today just stores the value and calls SetAppearanceValues, so it only refreshes on reassignment. I want it to follow edits made to the current object too. I'll unsubscribe Appearance_PropertyChanged from the old object's PropertyChanged event and subscribe it to the new one, guarding both against null. Unhooking the old handler matters: otherwise a discarded appearance would keep the control alive and keep triggering refreshes. The handler's body, presumably reapplying the values, still needs checking or writing.

In the header layout branch, non-first controls are placed at ButtonExpand's right edge plus appearance.ButtonMargin.Right and the control's left margin, which ignores the header label. I'll anchor them at HeaderLabel.Right plus HeaderLabel.Margin.Right and the control's left margin. Tests should cover changing an appearance property and seeing the control update, a replaced appearance no longer affecting it, and header controls starting after the label.